The Excel XML workbook code has three problems. A workbook saved through the serializer cannot be read back with Deserialize, because the elements don't match the namespace the reader expects. Indentation requested for the output is lost, so the saved spreadsheet XML comes out as one unreadable run. The freeze-panes setting in worksheet options is never read or written under the element name Excel actually uses. Saved workbooks should load again with their contents intact, the output should keep its indentation, and frozen panes should survive a round trip. The public field names must stay as they are.

Serialize writes through an indenting writer, loads the result into an XmlDocument so it can insert the mso-application instruction after the declaration, and returns InnerXml. The document doesn't preserve whitespace, so the load throws the indentation away. The existing comment admits this. Setting PreserveWhitespace before LoadXml keeps the indentation, and the rest of the flow can stay as it is.

Deserialize builds the XmlSerializer with the spreadsheet Namespace as the default. The serializer writes elements without a namespace, while the file declares default namespaces, probably more than one as nested option blocks switch to their own. A single default namespace on the serializer can't match all of them. So I'd rather read with a small XmlTextReader subclass that reports an empty NamespaceURI for unprefixed elements and their end tags, and let the serializer run with no default namespace. Prefixed nodes, such as the ss: attributes, keep their real namespace, which is probably what the attribute mappings expect. I need to check that no mapped element relies on a prefix. Attributes and other node types pass straight through to base.NamespaceURI. The reader is private because callers only see Deserialize(fileName).

The worksheet options map the FreePanes field to an element named "FreePanes". Excel names that element "FreezePanes", so the setting never matches. I'll change only the XmlElement name and keep the field name, so existing code that uses the field still compiles.

Tests should cover a full round trip: serialize a workbook, write it to a file, deserialize it, and compare the values, frozen panes included. They should also check that the serialized text still contains line breaks and indentation, and that the mso-application instruction still follows the declaration.